In the Functions folder, "New OLE DB table function" (NewOLEDBTableFunc) and "New web service function" (NewWSFunc) do nothing useful today: their designers are not implemented, and opening them fails with a not-implemented error. Users should get a routine editor that starts from a sensible CREATE FUNCTION template. For OLE DB, that is a LANGUAGE OLEDB table function with an EXTERNAL NAME. For web services, that is an SQL function that calls DB2XML.SOAPHTTPNV. After editing, they should be able to deploy it, and the new function should appear in the Functions folder like any other function.

The designer factory maps the procedure and function designer GUIDs (D7C2005F, B6C55FCB) to RoutineDesigner. Every GUID without a case of its own falls through to a NotImplementedException, and that includes B1ED73B1 and EC1137DA, which the two new-function commands open. RoutineDesigner already does what both need: it shows a CREATE statement in a text view, and Deploy runs it and refreshes a folder. So rather than write two new designers, I'll add the two GUIDs to the RoutineDesigner case and teach its text view to start from the right template. TableFunction and WSFunction are empty Core subclasses, so the designer object's type tells me which kind is being created. I'll also drop their empty constructors and give each a short summary.

Template choice has to come before the existing `routine == null` check. Otherwise these objects get the procedure template, since neither is a RoutineObject. The OLE DB template takes its name from UserData[0] and uses a placeholder '!TABLE1!Provider=...' external name. The web-service template is named after the designer object and returns DB2XML.SOAPHTTPNV with a placeholder URL and operation. Deploy has a second problem: it refreshes the Functions folder only when the routine is a Function3, so a new OLE DB or web-service function would refresh Procedures instead. I'll flip that test. The Procedures folder gets refreshed for AlterProcedure or IBMCore, which are probably the opened and new procedure cases, and everything else refreshes Functions. That cross-check still needs a look. I'll update the class summary to cover all four designers.

The tests should run each command and check the template text: LANGUAGE OLEDB, and the SOAPHTTPNV call. For OLE DB, the test sets a concrete statement, deploys it, and reads SYSCAT.ROUTINES IMPLEMENTATION back to confirm the external name was recorded exactly. For web services, it renames the function in the template, deploys, and counts one. Both tests drop what they create.